The migration mappers that turn old-portal portlet exports into new-portal portlets still pull their import/export DTOs from the separate Portal1 and Portal2 DTO namespaces. That shared export format is being moved into a common Portal DTO namespace. The column/line chart mapper needs to compile against and read from that shared location, like the other portlet mappers.

Right now the chart mapper imports both Elberix.Flow.Client.Portal1.Dto.ImportExport and Elberix.Flow.Client.Portal2.Dto.ImportExport. Its MapPortletData override takes ExportDto<Portal1.Dto.ImportExport.PortletExportDto> as the source data. The shared export types are moving into Elberix.Flow.Client.Portal.Dto.ImportExport, and the migration mapper interface's Map method now expects ExportDto<Portal.Dto.ImportExport.PortletExportDto>. The base class override signature probably changes the same way. So this override has to match, or it no longer compiles. I am replacing the two usings with the single shared namespace and changing the dataToMap parameter type. The target stays fully qualified as Portal2.Dto.ImportExport.PortletExportDto, because with only the shared using, a bare name would resolve to Portal.Dto.ImportExport.PortletExportDto instead.

I am not loosening the signature or adding aliases, since the mappers already qualify names this way. One thing to watch is that "Portal" is now a namespace segment too. Other short partial names, such as Plugins.Common in the tree mapper, need a Portal2 prefix so they resolve correctly, so I should check this file for similar short names. A test should confirm that a chart export with ChartModel and SeriesDefinitions still maps to the same chart configuration as before.